The example program can open the RENVENIXGra chart, the RenvenixFlashPlayer and the RenvenixGstWrl viewer, but only as empty controls. Nothing reaches them from the command line, so none of them shows or checks anything. The chart should take a select, connect with the example's data access, and load when the user chooses a month and year and presses OK. The flash player should take a file and an optional code and report the variables it passed on. The WRL viewer should take a file and min/max values for its legend. Each should then show real behaviour that can be checked.

Right now the three cases construct bare controls. RENVENIXGra is hosted at 780×620 with no connection, provider or select. RenvenixFlashPlayer goes through Ospita with no arguments. RenvenixGstWrl only gets Dock set. So the example can open them but can't exercise them. The test that drives the chart was calling CaricaDati directly with a connection and a provider string. It is moving to the path a real host uses: it sets CnnStr, DatPro and SelCmd, picks the month in cbMes and the year in cbAnn, and clicks keyOk. The example should follow the same path.

For the chart I take the connection from AccessoDatiEsempio. I append the user and password to CnnStr, pass DatPro through, and use args(1) as SelCmd. I seed mese and anno with the current date so the combos start somewhere sensible. Then the user chooses and presses OK, and that loads the data. Whether the select contains "mese" decides the layout. With it, I use mensile_Isto and Data_Mese, so the X axis runs by day. Without it, I use annuale_Isto and Data_Anno, so it runs by month. That is a plain substring test. It's crude, but it matches how the example's selects are written.

Series naming is the fiddly part. The select returns serx1 for the date and values in sery1..sery4 and serdif..serdif3. I want each series named after its column, but only for columns that actually appear. I match each candidate with a case-insensitive word-boundary regex. A plain Contains would wrongly see "serdif" inside "serdif2". Setting nomSery1 and the others through CallByName with "nom" & c avoids seven near-identical Ifs. It does rely on the property names lining up with the column names apart from case, which VB tolerates.

To print results, I need the moment the chart exists. As I understand it, the control adds a fresh Dundas Chart as a child on each load, so I hook ControlAdded. In it I walk Series(c).Points for every matched name and print the AxisLabel, or the date from XValue when there is no label, followed by YValues(0). I still need to check whether anything else could be added as a child; the cast assumes a Chart. The test's expectation that no Chart remains after "Nessun valore presente" suggests an empty load adds nothing, so nothing is printed then.

The flash player can't go through Ospita. I need to set pathSwf, and optionally rifcodpa, only once the form is shown, probably because the ActiveX player needs its handle first. So I build the Form myself, hook Shown, and run it with Application.Run. After setting the properties I find "renvenixSwf" and print its Variables, which shows what the control handed to the player. For RenvenixGstWrl I pass pthFil, minVal and maxVal straight from args(1..3) as strings, so the legend shows them as typed. None of these cases guards args length for the required arguments. A missing argument fails with an index error, which seems acceptable for an example whose usage lives in the README.

On testing, the chart test should pin down the OK-driven flow. Choosing March 2024 gives the expected Entrate, Uscite and Saldo points and legend texts. Pressing OK again must not double the Righe legend. Switching to April reloads. Choosing May, where there is no data, shows the "Nessun valore presente" dialog and leaves no Chart. For the example itself, running the chart case against a select with a subset of columns should print exactly those series.